Nothing in the test suite checks the hero info screen's gear slots. When a hero lacks an item, its slot should offer the craft. Crafting should charge the price set in gear.json, send gear_craft to the server, and leave the crafted item equipped in that slot. Without a test, a regression in this flow could slip through unnoticed.

The test class already drives UI flows by touching object paths. It covers the fuse offered in the hero portrait's menu, but not the hero info screen's gear layout. I'll add one Fact. It opens the heroes window and touches the upgradable portrait of hero_jack. It opens the info screen through Menu + "_infoButton", touches the GearItem clone in gear slot "2", and presses the affordable craft button in the GearWindow. The "_Affordable" suffix in that button's path is the name the test taps, so gold has to cover the price for the button to exist.

The checks should pin down the outcome, not the UI internals. Using runUntil, gear[1] of hero_jack in IPlayerState must become equipped == 1. Slot "2" in the layout probably maps to index 1, but I still need to confirm that mapping. Gold must then equal the starting amount minus 100. That figure assumes the item's price in gear.json is 100 gold, which I need to check. The test closes the info screen at the end so later tests start clean.